The job start and dispatch filter pages have leftover, overlapping constructors and unused members spread across their partial class files. Both pages should end up with one coherent way of being built, and every crew row should get its own controls bound to that crew member.

Right now `JobStartTabPage` in `Cyrodor.Client.Views` is split over several partial files. One takes a `JobStartViewModel`, calls `InitializeComponent`, sets `BindingContext` and hooks `tabView.SelectedIndexChanged` to a handler that is empty. Another takes a string `path` and carries stale fields (`_viewModel`, `_jobService`, `recordButton`, `isRecording`). `DispatchFilterPage` also has a bare constructor that only calls `InitializeComponent`. I am removing these so construction can live in one place. Dropping the empty handler changes no behaviour. The crew list still builds rows through `LoadCrewMemberTemplate`, so I am switching it to `CreateEmployeeTemplate()`. That factory runs once per item, so each row gets its own two checkboxes sharing `IsSelected`, the name and a divider. The location list gets the same switch to `CreateSecurityLocationTemplate()`.

The risk is the `BindingContext`. The `CrewMembers` binding only works if whatever constructor remains still assigns the view model. I need to check that, and to check every caller and DI registration that passed a view model or a path. A test should build the page the way the app does and assert the `BindingContext`. It should also assert that each crew row toggles only its own item's `IsSelected`.